Renaming or moving a plain file to the server sends a "what if the new name is taken" setting that the server does not know. The move should send the documented "refuse" behaviour, so a name clash is rejected rather than the request misbehaving or anything being overwritten.

Right now `RenameMovePlainFileRemotelyStrategy` builds `MoveFile` with `OnExistAction.Throw`. `MoveFile` sends the enum name lowercased as `on_exist`, so the request carries "throw". Its documentation lists only nothing (the server refuses with 409), overwrite and autoname. What I want here is the refusing behaviour, and that is `OnExistAction.Nothing`. It is also `MoveFile`'s default. I still pass it explicitly, because the intent should be readable at the call site and should not depend on a default that could change. Overwrite and autoname are wrong for a plain rename or move. One would silently replace another user's file, and the other would give the file a name the local side never chose.

The clash case then shows up as a 409. I need to check how `HandleAsyncResponse` surfaces that, and that this strategy or its callers turn it into a conflict instead of a crash. I should also check whether `OnExistAction.Throw` has other users, or whether the member can go. A test should pin that a move request carries `on_exist=nothing`.